The project does not build because of the Magic Wand tool's "Tolerance" slider in the tool options panel. Its change callback hands the slider's value to the wand tolerance setting, and the types do not match. The slider should build and set the tolerance as a whole number from 0 to 255.

The options panel builds each slider with UIx.OptSlider and a callback that writes the new value into a Ctl property. Feather's callback assigns the value directly. The Tolerance callback does the same with Ctl.WandTolerance. The slider value is probably a floating-point type while WandTolerance is an int, so there is no implicit conversion and the compiler rejects the lambda. I could make WandTolerance a double, but the magic wand fill probably compares integer channel differences against it, so that change would spread into the selection code for no gain. Converting at the callback keeps the int contract in one place.

An explicit (int) cast truncates rather than rounds. With a 0–255 range and probably whole-number slider steps, that makes no difference. If the slider ever yields fractional values, 89.9 becomes 89, which I can accept, or I can switch to Math.Round later. The other sliders need a check that their target types already match. A test should move the Tolerance slider and assert that Ctl.WandTolerance holds the expected integer at both ends of the 0–255 range.